The server tests can only drive the account menu and the sign-out/sign-in round trip through one test that does it all inline. Its swipe loop only reaches Logout, the last entry, and nothing opens the hero menu from the HUD. New tests need to do several things: reach other account menu entries such as Achievements, Leaderboard and Bestiary, open hero menu entries like Stats, Spells and Inventory, and check that state survives a fresh enter-world.

Right now one server test does the logout inline. It taps the HUD button whose image is the "menu" atlas region and takes the "ScrollPanel" bounds. Then it looks up the Logout message and swipes up to eight times from just inside the panel's right edge all the way to x = 0, until the entry's centre is inside the panel. After that it presses OK, Login, finds the hero, presses Play and waits for the world. That only works because Logout is the last entry and sliding hard left always brings it closer. The upcoming hero, items and lists tests need other entries, some in the middle of the row, and a full swipe to zero could carry them past the panel.

So I'm moving this into the base class as a helper that takes a message key. Each swipe moves by the entry's offset from the panel's centre, capped at the panel width minus 10. A negative offset swipes the other way, so an entry left of the panel comes back instead of drifting further. The eight-try limit stays, and the helper returns the entry so the caller decides when to tap it. The rest of the old sequence becomes a separate logout-and-in helper, and the existing test calls it.

The hero menu opens from the button at (10, 10), the hero's face, followed by a press on the key. That position check is brittle if the HUD layout moves, but it matches how the HUD is laid out now. The existing position test should still pass unchanged, and the new tests will exercise Achievements, LB and Bestiary as well as Logout.